The host's level table covers only the effects, arena, city and enemies levels. Any load by index of the main menu, the mission select, the two free-play stages, the result screen, the three mission lists or the three missions has nothing to build. The mission chain is therefore unplayable. Map each of those build indices to its scene so the whole flow works, from the menu through mission select, a list and a mission, to the complete menu.

The sorted table maps build indices to a name and a builder. Today it holds only 5, 11, 12 and 14, so indices 0–4, 6–10 and 13 have no entry. The scripts call Application.LoadLevel(n) for those levels, and those loads probably end in an empty scene. I'm adding entries that route each index to a builder in a new Missions class. The list levels 6–8 share one layout and the mission levels 9, 10 and 13 share another, so I use generic List<T> and Mission<T, TMenu> with the script type as the parameter instead of six near-copies. The names ("TimeAttack", "SaveAllMission", and so on) match what Scene(name) looks up. Both "testes" (2) and "forest" (3) go to a single FreePlay builder.

The mission scripts need a small fix too. TimeAttackMission and DerrotarTodosMission check inimigosmortos, and a value left over from an earlier run could complete a mission at once. Both Start methods should reset it to 0. Tests should pin down several behaviours. A list shows the first mission text and enables Play only for unlocked missions, and Play loads the correct level (9, 10 or 13). A success shows the complete menu, sets timeScale to 0 and unlocks MissionNumber2. The complete menu's next, play and menu buttons each go where they should.